An aggregator merchant's admin cannot put the unsettled balance movements of the merchants it aggregates into a manual-settlement approval batch. Only movements of the user's own merchant are accepted. The admin should be able to batch its own movements and its sub-merchants' movements together, so that aggregators can request settlement for the merchants they manage.

SaveApprovalBatch works out which of the listed TxnIds are open by searching AMSTransactions. The search uses the user's BankId, SelectedMerchantRefId set to the profile's MerchantRefId, and the NonSettled type, with no page limit. That restricts the open set to the user's own merchant. An aggregator admin's sub-merchant movements therefore never count as open, even though the AMSTransactionSearch screen is being widened to list them. I want the batch's check to agree with what the search offers. So I pass MerchantRefID and AggregatorId, both set to the profile's MerchantRefId, in place of SelectedMerchantRefId. This probably matches the merchant itself or any merchant whose AggregatorId is the profile's merchant. I still need to confirm that the DB helper ORs these filters rather than ANDs them. For a non-aggregator the AggregatorId filter should match nothing extra.

I also update the summary comment. The test should create an aggregator, attach the merchant to it, and have the aggregator's admin batch the merchant's movements. Resubmitting the same list must fail as already settled. The maker must then be refused when approving his own batch, and a different checker must settle it.